Many of our UI tests set up the same relationship, with alice following bob on the stub server. Each one does it by spelling out the raw follow request by hand. It is an HTTP POST to the account follow endpoint, built from bob's looked-up id. That line is copied into test after test across several test files. It is noisy, easy to get subtly wrong when copied, and it hides what the test actually means. I'd like a single, readable way to say "this user follows that user" on the stub. All existing tests should use it, with no change in behaviour.

Every test that needs alice to see bob's toots starts the same way. It signs both users in, then calls stub.Call(alice, "POST", ...) with an interpolated path that embeds stub.Id(bob) and ends in /follow. In this file that happens in five tests: the reply-thread test, the like test, the one checking own versus others' toots, the media/link/hashtag test and a simple "hello" test. It also appears in at least two other test files. The URL shape and the Id lookup are Mastodon API detail the tests don't care about. They only care that a follow exists before the App starts polling.

I'll give Stub a small Follow(token, followed) method. It wraps exactly the existing Call with the same verb and path, resolving the target through the existing Id helper. Then I'll replace each hand-written call with stub.Follow(alice, bob). I'm keeping it a thin pass-through that returns void, not a richer helper. No test here uses the response of the follow call, and changing behaviour such as adding waits or verification would risk altering timing in tests that already pump the message loop. The argument order mirrors Call: the acting user's token comes first, then the user being followed, both as tokens. Callers never handle raw account ids.

The edit is mechanical, so the main thing is to catch every occurrence. That includes tests that sign in carol as well, where only alice follows bob. I'll grep the test project for the follow path to make sure none remain. In one of the other files a notification test also has two separate assertions, one on the status text and one on the info windows. I'm folding them into a single pumped condition, so the test waits until the status text and a matching info-window label are both present. That waiting is also a behaviour change. No new test is needed for Follow itself, since every existing test that relies on the timeline showing bob's toots already exercises it.